The tutorial substep classes set up their highlight through a long chain of single-use locals, such as the panel, target object, callback, arrow position, state and text, before one call to Init. This hides what each step actually configures. Every substep's Init call should read directly and compactly, with behaviour unchanged.

In TutorialStep6Sub6.ProcessSubStep I fetch the panel with BaseTutorialSubStep.GetPanel(). I also pull this.panel.ButtonOK into a local, build the EmptyCallback that calls this.panel.OnOk() and then CompliteSubStep(), and hold ArrowPosition.Top, TutorialState.StateB and the localized TUTORIAL_STEP6_SUB6_TEXT string in locals. After all that I call Init with those values plus true and 0.2f. None of the locals is used twice, so I can inline them into a single Init call on GetPanel(). Keeping the argument order the same keeps the behaviour identical.

The same cleanup applies to the sibling substeps. In TutorialStep6Sub2 and Sub3, an `int num = 0` is passed as `num != 0`, and that becomes a literal false. The comments there should say what the flag is, rather than talk about num. The order in which things are evaluated stays the same: GetPanel() still returns before ButtonOK is read, and the lambda and string are now created inline. That probably does not matter here. A check should confirm that OK is still highlighted with a top arrow in StateB and that the step completes after OnOk.